Norvovia assumes Windows backslashes when it splits file paths. On a platform that uses a different separator, the app fails: splitting picked files into folder and name goes wrong, tidying unused images breaks, and images do not load. The app should work with the host's native path separator.

In FormMain, when files are added, FPath and FName come from InStrRev(EnlaceImg, "\"). With a forward-slash separator, InStrRev returns 0. The folder Mid then gets a length of -1 and probably throws. The name extraction starts at position 1 and keeps the whole path up to the dot. Other places follow the same pattern: the image-dialog folder memory in FormModify and FormModifyMenu, the cleanup in ModuleComun, and the folder title. The likely new test, which checks that a first start creates the data folder and builds the panels, points to running under a non-Windows runtime.

I'll swap the literal for IO.Path.DirectorySeparatorChar. That keeps the Mid/InStrRev arithmetic, so Windows behaviour does not change. Rewriting everything to use Path.GetDirectoryName and GetFileNameWithoutExtension would be cleaner, but it touches more lines. Stored paths that are still built with "\", such as MyDocuments & "\Norvovia\imgs\", need converting before image loading and saving, so ImageResizeAndSave and GetImageFromFile replace the backslashes. The first-start test should confirm that the data files exist and the menu panels appear.